On the deals list page, the Edit button always opens the fourth grid row, whatever deal the user wants. With fewer than four deals it fails outright. It should open the deal whose number is typed into the deal-id box and tell the user when no such deal exists. Also, when the deals list or search fails, the page stays silent. It should show an alert so users know something went wrong.

Right now btnEdit_Click hardcodes index 3. It sets dgDeal.EditIndex to 3, calls dgDeal_RowEditing with that index, and casts Rows[3].FindControl("lblCP") to enable the counterparty box. A grid with fewer than four rows throws there. I'll scan dgDeal.Rows and compare Cells[1].Text against txtDealId.Text.Trim(), since the deal number sits in the second column. A user would probably expect to pick a deal by its number rather than by its screen position, so I match on the visible deal number rather than treating the box as a row index. If nothing matches, I write a "Deal not found" alert and return before touching any row.

dgDeal_RowEditing only sets EditIndex and the blue EditRowStyle. The grid isn't rebound, so the highlight probably never reaches the rendered rows. I'll add a DataBind there. I still need to check that the rebind keeps the row order, so the index I computed still points at the same deal when I fetch lblCP afterwards.

The two empty catch blocks, on load and on search, get alerts: "Deals could not be loaded" and "Deals could not be searched". Tests should pin down several things. Only the entered deal's counterparty becomes enabled and editable. Exactly one row renders with the blue background, and it is that deal's row. An unknown id gives the single "Deal not found" alert and leaves every counterparty disabled. With the deals table missing, both failure alerts appear. The grid-row test helper must accept a styled <tr>.